The resource grid falls over on two things. First, when a column's image alignment is set to place the image below the text or centered above it, painting throws InvalidOperationException. Second, the grid tooltip shows the wrong resource text whenever a column displays a data item other than its own position. Columns should allow images above or below their text, and tooltips should show what the column really displays.

The code that paints a resource cell switches on the column's ImageHAlign. It handles the left and right cases and throws InvalidOperationException for anything else. Now that the enum also has Below and Center, those values hit the default branch and crash. I'll handle them the same way the similar switch in the other painting code does. Both center the image horizontally with x = r.Left + (r.Width - w) / 2. For Below, the text rectangle loses the image height and the image sits at the new r.Bottom. For Center, the image sits at r.Top, the text rectangle moves down by ImageList.ImageSize.Height, and it shrinks by the same amount. Both branches read ImageList.ImageSize, so they assume an ImageList is assigned; I should check that the enclosing code only gets this far when one is.

The tooltip code indexes resource.SubItems by columnIndex, both for the bounds check and for the text. But a column displays the item at Columns[columnIndex].DataIndex, so the tooltip can show a different field than the cell, or skip one that is truncated. I'll read the text through DataIndex. GetNoFitIndex stays keyed on columnIndex, since truncation is recorded per visible column. Tests should cover painting with Below and Center without exceptions, with correct text and image positions, and a tooltip on a column whose DataIndex differs from its position. The BraraVo.Drawing import looks unused, so I'll drop it.